Some chart code uses one-letter local names that tell a reader nothing. In the peak-marker drawing the rounded peak value is just `d`. In `ScalePointToGraph` the per-axis scale factors are `m`. In the color-scheme legend, the running vertical position of each stacked block is `k`. Anyone reading or changing these methods has to trace each variable back to its definition to learn what it holds. Rename these locals to say what they mean. Behaviour and output must stay exactly the same.

In the peak-drawing routine, `d` holds `peakPoint.GetY().RoundToDecisive(3)`. It is appended to a `TextStringBuilder` to measure the label size, and appended again when the label text is placed. `ScalePointToGraph` stores `AxisSelectorBuilder.AxisScaling()` in `m` and passes it to `ScaleByPoint` after mirroring, then adds the axis intersection point. In the legend loop, `k` starts at 0, offsets each rectangle's corners and its label's insertion point, and grows by `spacing + spacingOffset` on each pass. That is what makes the blocks stack upward. I'm renaming these to `peakValue`, `axisScaling` and `blockOffset`, names that match what the values are.

This is a rename only. I'm not extracting helpers or adding properties. Changing the expressions themselves would risk shifting the drawn output, and the point here is readability. Every use of each variable has to be caught, which matters most in the legend: `k` appears in all four corner y-coordinates, the text insertion point, and the increment. Missing one would either fail to compile or, if a similarly named variable were in scope, quietly shift a block. The comments already in place say the right thing and can stay as they are. `d` is used twice, once for measuring and once for drawing, and both uses must change together.

No new tests are needed beyond what exists. If there are rendering or snapshot tests for charts with a peak marker, or for a color-scheme legend with several stops, they should pass unchanged. A quick check that `ScalePointToGraph` still returns the same point, and leaves the caller's input point untouched, would confirm nothing moved.